Opening a linked file loads it into the shared browser, but nothing brings that browser to the user, so it may stay out of view. Also, when the panel browsers' toolbars start up, they take over the instance meant for the shared browser's toolbar. The opened browser should appear right in front of the user.

Right now `OnTransferButtonClicked` has an empty body. `AssetLibraryObject` calls it after it opens a linked file, so the file loads but the panel stays wherever it was. `Awake` also sets `Instance = this` unconditionally, which means every toolbar overwrites it. The shared browser's toolbar is awake from the room's start, while the panels' toolbars come and go with their browsers. So whichever toolbar woke last becomes the instance, and a transfer could move the wrong browser, or one that is already destroyed. The fix is to keep the first instance: assign only when `Instance` is null.

For the transfer itself I move the browser's parent `Canvas` so it sits 2 units along `Camera.main`'s forward and takes the camera's rotation. That puts the whole panel in front of the user and facing them. Moving only the webview itself would leave its canvas frame behind. This assumes `Camera.main` exists and that `webBrowser` sits under a Canvas; both probably hold in the room scene. A test should check that the canvas ends up at camera position plus twice forward with the camera's rotation, and that a later toolbar's `Awake` leaves `Instance` unchanged.